In BaseAtkAction, two local variables have one-letter names that say nothing. One is `s`, the battle message text passed to BattleMsgPanel. The other is `w`, the held weapon object that is hidden and destroyed after the animation. Give both descriptive names so the attack flow reads clearly, without changing behaviour.

The attack routine calls HandleBattleMsg and stores the result in `s` before handing it to BattleMsgPanel.GetInstance().Open. Later, once the animation finishes and holdWeapon is true, it finds the "holdWeapon" child under bc.user, stores it in `w`, deactivates it and destroys it. Both names are too terse for code that is already deeply nested inside callbacks, and that makes the logic harder to follow. I'm renaming them to `msg` and `weaponObj`. Each variable stays local to its own block, so nothing outside this file has to change.

This is a pure rename, so calls, arguments and ordering all stay the same. The one thing to check is that neither new name shadows or clashes with another identifier in the enclosing lambdas or delegates. Inside those nested closures a C# name conflict would show up as a compile error. There is no new behaviour to pin with a test. A compile plus the existing attack flow is enough to confirm the message still opens and the held weapon is still removed.